On Linux the system cleaner does not recognise the home drive. The options that belong only to the home drive, starting with Browsercaches and Downloads, are not offered. The home drive is not preselected when the window opens. The search can also start from a wrong path, so old files in the home areas are never found or removed. With the default settings, the cleaner should treat the home drive as the home drive on Linux too. It should list the old files there, clean them, and end normally, just as it does on Windows.

Every place in Form4 that identifies the chosen drive uses the first two characters of the ComboBox text or item. That happens when the options are saved, when the home drive is preselected at load, when the CheckedListBox is filled, and when Form3.dirPath is built for the search. On Windows those two characters are a drive letter and colon, like "C:". On Linux the root is probably a single character, so the second character is probably a space or separator from the item text. The comparison with hd then fails and the home-drive branch never runs. Only the seven extension options appear, CheckBox3 stays disabled, Bereinigen_List0 is never saved, and dirPath probably becomes that character, a space, and a backslash.

Trimming the two-character slice in each of these four places fixes all of them the same way. It also leaves Windows drive letters untouched, because "C:" has no whitespace. I would rather not cut to one character, which breaks "C:". Changing how the ComboBox items are filled or how hd is computed is also risky, because other code may depend on the display text or on hd as it is. Trimming also strips leading whitespace, which is harmless here. The load loop already compares against Strings.Left(hd, 2), so only the item side needs the trim there. I still need to check the exact item format on Linux to confirm where the space comes from.

A test should run the built program with the /sysclean switch, with HOME and TMPDIR pointing at fresh directories and Bereinigen_List0 set to "012". It should put a large old file in Downloads, one old and one new file in temp, and click through the dialogs. It should check that the totals line lists both old files, that the old files are deleted while the fresh temp file stays, and that the bereinigen timestamp is cleared afterwards.